The restore points page no longer matches the core library's names for system protection states. The state meaning "blocked by a group policy" is now called differently there, so the view model no longer builds against it. The page should keep showing its French title and explanation for that state. Without them, users on policy-locked PCs lose the hint to ask their administrator.

RestorePointsViewModel maps each ProtectionStatus to two French strings, a short title and a longer explanation. The policy-blocked case is keyed on ProtectionStatus.Unsupported. The core enum now names that member DisabledByPolicy, so both switch arms refer to a member that is gone. Other view models are being brought in line with their own renamed enums in the same pass: HostsEntryKind, ExtensionOrigin, FindingTarget, LicenseState and RestorePointPolicy. So this is a rename, not a change in behaviour. The fix is to point both arms at DisabledByPolicy and leave the French text as it is.

I considered catching the state through the discard arm, but that would show "État de la protection inconnu" and the generic error text, which tells the user the wrong thing. The null, Enabled and Disabled arms keep their current strings. A test should set the state to DisabledByPolicy and check that both the title and the explanation name the group policy, not the fallback. Other code that still uses the old member name probably needs a look too.